The payoff runs on the reveal step, before the lunch box steps, but orders still ask for lunch box choices. The sandwich's order wants a lunch box shape and the soup's wants stickers, so the payoff judges requests the player cannot have met yet. Orders should ask for what the food steps make: a bread, filling or cocktail pick for the sandwich, a thermos for the soup. The sandwich should be revealed on the counter for its payoff like the soup. A met order should give its reward sticker, which the lunch box sticker step then offers, and be replaced by a new order. An unmet order should fail and stay.

Today the reveal payoff test only covers the soup. It builds the reveal scene, loads a SoupThermos bowl prefab and, while the recipe starts, marks every request of the current special order accomplished except the last one. It then waits for PayoffRequirementsFailState, waits for the payoff context to clear, and checks that the recipe has moved to LunchBoxShape with every request reset and HideChallenge set. That test rigs the order by hand. It never shows that the order can be met by playing, and no case shows the success path, the gift or the reward reaching the lunch box.

The cause is an ordering problem. The order's requests come from lunch box choices made after RevealPayoff, so at payoff time they can only be unmet. The dynamic order tests now expect the sandwich order to hold a Recipe request plus one pick from the tray of a step that comes before RevealPayoff, and the soup order to be exactly Recipe and Thermos. The lunch box tests drop the first-order shape request to match. Most of the real work is probably in how orders are built from challenges and in the recipes' step data, and I still need to check both. In this file, my job is to pin down the behaviour from the player's side.

I am replacing the soup fail test with a sandwich one. I build an inactive Sandwich prefab with a Dessert component and start the recipe straight at RevealPayoffStep, so the food trays go unused. The test then checks several things: the payoff is in PayoffRewardValidationState, the sandwich recipe item sits under CounterAnchor and is active in the hierarchy, and the payoff fails. After the payoff ends, the recipe must be at LunchBoxShape and the sandwich must no longer be activeSelf. The order must still be in SpecialOrderManager's list with every request unaccomplished, and HideChallenge must be true. Together these cover the reveal, the hiding afterwards, and the rule that a failed order stays.

The second test covers success through real play. It opens the soup at ThermosSelectionBowlTransferStep with water in the SoupBowl. It taps the tray item whose value is the Thermos request's value, drags the bowl, and tilts the jug, and only then goes on to the reveal. After the payoff reaches PayoffRequirementsSuccessState, the test checks that the one active anchor under the gift's GiftAnimator shows StickerHeart. After the payoff ends it checks the rest: the achievement is complete, Reward1 is unlocked and recorded as m_LastRewardEarned, and the old order is gone with exactly one Soup order in its place. Finally it walks on to LunchBoxSticker and checks that an ItemContainer for StickerHeart is offered. This is why StickerHeart joins the lunch box tray item prefabs.

For support, I pull the step-advancing loop out of StartRecipe into GoOnTo, because the thermos test has to advance mid-test after the pour. I also add RunUntil, which runs frames one at a time up to 900 and then asserts the condition. The old inline loops just fell through on timeout and left the failure to a later, vaguer assertion. The new test reuses LunchboxTests.AddPrefabs, GoOnToStep and SchoolYardTests.GiftPrefab, which need to become internal. It also needs the MixtureTests colour tray and the jug and cup prefabs.

A few edge cases need care. The sandwich must be active while it is on the counter but deactivated once the lunch box steps begin, otherwise it would show through. The order check compares against the order captured before the payoff, so a replacement is detected by reference and not by recipe name. The drag target is nudged upward so the bowl lands where the transfer accepts it.